The server services that call stored procedures still cast the data-access object's ReturnValue to the full SqlServerConstant.RETURN_VALUE enum before every comparison. In this file that happens in four places, and the same pattern, plus a few stray double semicolons, shows up in other service files. The casts are noise, and they hide what the value actually is. I want the return-value checks written plainly against the constants, with no change in behaviour: the same procedure outcomes should set the same statuses and return the same results.

Right now each method here runs a procedure through dbAccess.ExecProcedure and then checks the outcome. The check is a comparison of (SYMETEC_SERVER_LIB.Constant.SqlServerConstant.RETURN_VALUE)dbAccess.ReturnValue against ProcedureCommon.GETE_SIZE_NORMAL. If they match, the method sets the matching ServiceStatusConstant.D080_... GETE_SIZE_NORMAL status. That pattern covers the shitamitsumori file import, the two gyosha info reads and the torikomi uchiwake read. The fully qualified cast is long and repeated. I expect ReturnValue is already exposed as the RETURN_VALUE enum and GETE_SIZE_NORMAL is a value of that enum, which would make the cast a no-op.

So I drop the cast and compare dbAccess.ReturnValue directly. I'd rather do that than keep the cast, or shorten it with a using alias, because either of those still suggests the property holds a raw integer. That assumption needs a check. If ReturnValue turned out to be an int, comparing it to an enum member without a cast would not compile. The compiler will tell me at once, so the build is the real safety net here. I also want to confirm that ProcedureCommon.GETE_SIZE_NORMAL is typed as the same enum and not as a numeric constant.

The same cleanup belongs in the other service files. There are several if checks against RETURN_VALUE.OK and NG, and one switch on db.ReturnValue. The switch needs its case labels to match the property's type, so it is a second check on the same assumption. While I'm in those files I'll remove the doubled semicolons after a few returns and one assignment. They are harmless empty statements, but they are untidy.

Nothing here should change at runtime. An enum-to-same-enum cast does nothing, so every branch takes the same path for every procedure result. Tests should pin down that outcomes still map the same way. A normal procedure result should still give the GETE_SIZE_NORMAL status and the same returned rows, or null where the method returns nothing. A non-normal result should still go down the failure path. Beyond that, a clean build of the whole server project is the main check, since a type mismatch would show up there and not as a behaviour change.